Code that holds only the main-window interface has no way to reach the session's result manager, the chart view factory, or the window's graph-creation and active-graph operations. Code such as the alerts rule handling, which opens a template graph for a set of results, needs these. The interface should expose them. It should also stop importing units it no longer needs, so it stays light to reference.

The main-window interface in MainUnitInf is the contract that chart, legend and summary code use to reach the main window. Right now it offers ActiveGraph and a few other properties. It does not expose the result manager, the chart view factory, or a way to create a graph window from a template for a list of results. Callers that want to open a graph for results, probably the alerts code with its graphToOpen template, would have to depend on the concrete main form. I plan to add read-only ResultManager and ChartViewFactory properties, marked non-browsable like the neighbouring members. I also plan to add GetResultArrayForCreateView, CreateView(Template, ResultList) and GetActiveGraph returning a TDockContentWrapper. Keeping these on the interface avoids a direct reference to the main form.

Every implementer of the interface then has to provide these members, and that still needs checking across the project. The unused usings (Analysis.Caesium, GeneralConstants, Logger and similar) can go. I still need to confirm that nothing here relies on them. A test should show that CreateView opens a graph of the given template for exactly the results passed in. It should also pin down how an empty result array is handled.